In the freight letter (carta frete) detail screen, opening more than one detail grid makes them interfere. Each grid ends up sharing the view and data context of whichever one was built last. Also, saving with a blank or malformed date crashes instead of showing the usual "date refused" alert. Each grid should keep its own state, and bad dates should be rejected gracefully.

Right now `View` is a private static field, and the doc comment itself admits that every open detail grid sees the most recently built view. `Contexto` is a public static `TitaniumEntidades` too. So `ViewAtual` on one instance can return another window's collection view, and edits or saves can go through the wrong context. Making both instance fields ties each grid to the view and context it was built with. Since `Contexto` is public, any code that reaches it through the class name will stop compiling and has to switch to an instance reference. I still need to search the project for those uses.

In `AntesDeGravar`, `Convert.ToDateTime` on the textbox text throws on empty or unparsable input. I'll parse once with `DateTime.TryParse` and treat failure the same as an out-of-range date, so the same alert appears and focus returns to the field. The bounds stay unchanged: a date after today or before year 2014 is refused. Tests should cover two open instances not sharing a view, plus empty, invalid, future, pre-2014 and valid dates.